When a commit on the server unit of work (ServerUowOfAllowRW) fails, the context is left inconsistent. Entities that were edited keep their edited values. Entities that were only pending insert stay tracked as if they were existing rows. Any further reads or saves in the same unit of work then see phantom data. A failed save should leave the context as it was before the pending changes were made.

Today the failure path in the unit of work takes every ChangeTracker entry and sets its state to Unchanged. That clears the pending flags, but it doesn't undo anything. A Modified entity keeps its edited current values, so reading it back through the same context returns the new name. An Added entity becomes tracked as an existing row even though it was never inserted. The existing comment already admits both problems.

I'll handle each state on its own. Added entries get detached. Modified entries have their CurrentValues restored from OriginalValues and are then marked Unchanged. Everything else is just set to Unchanged, as before. Reloading entities from the database would also work, but it costs a round-trip per entry and could fail inside a path that is already handling an error. Deleted entries only get Unchanged, so their values are not restored.

The test needs a commit that is guaranteed to fail. Re-creating an entity that is already stored should cause a key collision, so I'll use that. The test then asserts that the edited class name reads back as the original value, and that the newly added entity is no longer tracked. Last, it cleans up by company id.